This financial indicator marks missing or hidden points with a hard-coded 1e108 literal, both when it reads the high, low, close and volume rows and when it writes its output. If the library's shared hidden-value marker ever changes, this indicator would silently stop recognising hidden input. It should use the same marker as the rest of the library.

Today the calculation uses the raw literal 1e108 in six places. When there are too few points, the early-return branch fills every output slot up to count with it. Inside the loop, any point whose high, low, close or volume equals 1e108 gets 1e108 as output and is skipped with continue. The value is a sentinel meaning "hidden point", and the library already has a named constant for that, Data.Hidden. Keeping a private copy of the number invites drift: other code could change or compare against the constant, and this indicator would then treat hidden input as real prices.

I'll replace every occurrence with Data.Hidden, on both the read side and the write side, so input and output stay consistent. First I need to confirm that Data.Hidden really equals 1e108. Otherwise this stops being a pure refactor and changes output for existing charts. Exact double equality is acceptable here because the sentinel is always assigned, never computed. A test should check three cases. Too few points gives all-hidden output. A hidden value in any one of the four input rows gives hidden output at that index. Neighbouring valid points still carry the running total.